Several local variables and one field in the ads/leaderboard MonoBehaviour have names that hide what they hold. There is a boolean simply called `flag` that records whether a rewarded video has opened. There are two strings called `a` and `b` that hold image URLs. There is also a `DateTime` named `midnight` that is actually tomorrow at 9:00. These names mislead anyone reading or changing the reward and notification logic. Please rename them so each name says what it holds. Behaviour must not change: rewards, image lists and notification timing should work exactly as before.

This is a readability pass with no change in behaviour. The field `flag` is set to true in `HandleRewardBasedVideoOpened`. `HandleRewardBasedVideoRewarded` checks it before adding 1000 coins to the stored "Coins" value, and it is cleared once the reward is applied. So it really means "a rewarded video has been opened and no reward has been paid for it yet." `rewardedVideoOpened` says this well enough. It sits next to `BannerAds_flag` and `RewardedAds_flag`, so a bare `flag` was especially easy to confuse with those two.

In the image-loading loop, `a` and `b` come from `full_thumb_image_landscape` and `thumb_image`. Spaces are escaped as %20 in each, and when the `PJD.full_thumb_image` count differs from the data count, the results are appended to `PJD.full_thumb_image` and `PJD.Thumb_Image`. Naming them `fullImageUrl` and `thumbImageUrl` makes it obvious which list each one feeds. A swap between them would be easy to miss with the old names. In the notification scheduling code, `midnight` is built with hour 9, minute 0, second 0 on tomorrow's date. The name was simply wrong, and `tomorrowAtNine` matches the value. `interval` is still derived from it the same way, and so is `TotalSecound`.

I am only renaming, not fixing the oddities nearby. `new DateTime(tomorrow.Year, tomorrow.Month, tomorrow.Date.Day, ...)` could be written from `tomorrow.Date.AddHours(9)`, and `TotalSecound` could use `interval.TotalSeconds`. Either one would change the code's shape and invite review of rounding behaviour, so they belong in a separate change. I am also leaving `BannerAds_flag` and `RewardedAds_flag` as they are, because they are public. Other scripts or serialized Inspector values may depend on those names. Renaming them could silently reset serialized data.

`flag` is private, so renaming it should not affect serialization. Still, I want to search the project for any reflection or string-based access to it, which is unlikely. `a`, `b` and `midnight` are locals, so their scope is limited to their methods. I need every use of `flag` covered: the set in the opened handler, the check in the rewarded handler and the reset after paying out. If any one is missed, the build fails rather than behaving differently, which makes this easy to verify.

There is no logic to test, but a quick check should confirm that behaviour is unchanged. Opening and completing a rewarded video should add exactly 1000 coins once. A reward event without a preceding open should add nothing. The thumbnail lists should still fill in the same order, with spaces escaped. The daily notification should still be scheduled for the same number of seconds until 9:00 the next day.